The notification rules view model no longer builds against the reworked Utilities library. Its Utility.Try call uses a named argument the helper does not accept, and it imports an input-validation namespace it does not need. It should compile without changing how tapping a rule behaves.

Today the tap handler maps the rule with Utility.Try(() => vm.ToEntity(), context: "..."). If mapping fails, Try yields null and the handler returns early instead of navigating to NotificationRuleViewModel. The reworked Utility.Try names that text parameter message, so the context: argument no longer binds. Renaming the argument to message: is the smallest fix. Dropping the name and passing the text by position would also compile, but it depends on parameter order, which I would still need to check. The error text and the null guard stay the same. The file also imports TalsaTix.Fleet.Utilities.Platform.InputValidation. Nothing here appears to use it, and that namespace probably does not survive the rework, so I drop the import.

Other call sites that pass context: to Utility.Try probably need the same rename; a project-wide search will find them. A test should confirm that when ToEntity throws, Try returns null and no navigation happens. It should also confirm that a successful mapping still navigates with the mapped entity.